The RoboTool plug-in no longer compiles against the updated host API. The program-type enum members were renamed: the BASIC member is now `basic`. The robot record's kinematic number also no longer matches the int that `RobotDefinitionData` takes. The plug-in needs to build again and keep reading robot definitions as it does today.

The code that reads robot definitions opens the robot definitions project item through `CreateProgramSectionEditHelper`, read-only, and passes `ProgramType_t.BASIC`. For each record it builds a `RobotDefinitionData` from `robot_index`, `kinematic_number`, the axes' `mc_axis` values, `model_ref_name` and `robot_name`. The host's enum now spells the member `basic`. The other file's `RemoteType` constant uses `typeBASIC`, which also has to become `basic`. `kinematic_number` is probably no longer an int, perhaps an enum or a wider integer type, so it no longer converts implicitly.

I could change `RobotDefinitionData` to take the new type. An explicit `(int)` cast keeps that constructor and its callers as they are, so I prefer the cast. If the new type can hold values outside the int range, the cast could silently change them; I should check the source type. I also need to search the rest of the plug-in for any remaining old enum names. A test should load robot definitions and confirm the kinematic numbers and indexes come through the same as before.